The data accessor that returns the stored point-of-sale info is named GetTB_StoreCheck_PDVInfoById, but it takes no id and simply returns every stored row. Callers then pick the first or only record. The name misleads anyone reading the view models or tests into thinking a lookup by id happens. Nearby service code has similar unclear names, such as xx, add and vm, that hide what the variables hold. The accessor's name and these locals should describe what they actually are. Behaviour must not change.

Every call site of GetTB_StoreCheck_PDVInfoById passes no arguments. The view models call FirstOrDefault on the result, one to read Alertas into CantAlertas and another to fill PDVInfo. The tests call Single on it to check the stored PDV after a search: its ids, cluster, seller, country, region and coordinates. In the case of an invalid interview number or no connection, they check that the Nombre stays the same. So the method behaves as a fetch-all over the table. The "ById" suffix is simply wrong, and it invites someone to add an id parameter or to trust it for filtering. I rename it to GetTB_StoreCheck_PDVInfoAll, which matches how GetTB_StoreCheck_AlertasAll is already named next to it. I don't add an id overload, because no caller needs one. The callers already rely on the table holding at most one row, which the tests' Single calls enforce.

The definition in the database utilities class has to be renamed too. I still need to check for any other callers across the project, because a rename of a method with no parameters will break every caller at compile time and none can be missed. In the same pass I clean up local names in the services. filtrosDetalle1 becomes filtrosDetalle. The predicate vm becomes esFiltroSemaforo. The error lists xx become lstError. The exception add becomes ex. In the notification handler, ResultadoFilter becomes ResultadoNotificaciones and ObjNotificacionFilter becomes ObjNotificacion. FiltrarPersonas's tipoUbicacion parameter becomes tipoPersona, and the switch that reads it must change to match.

None of this should change behaviour. The existing tests that assert on the PDV row are enough: they pin the stored values after a successful search and show that a failed search leaves the row alone. They just need the new name.